When the agent keeps refusing the session even after the add-in logs in again, a request does not fail cleanly. It keeps logging in again, nested inside the login already running. Such a request should instead fail with the temporary-down error and leave the connection marked down.

Today the re-login runs under `_useSession`. It fetches fresh connection info and calls `FetchToken`. Because C# monitors are re-entrant, the token request inside it can hit a refusal on the same thread. `HandleException` can then log in again, nesting inside the current login. On top of that, the retry loop resets `i` to `NUMBER_OF_RETRIES + 1` after every successful recovery, so each recovery starts a full new round. A lock cannot stop the nesting, because the same thread re-enters it. So I will guard with a flag set inside the lock: a login already in progress returns false and the fetch goes down. I will also drop the retry-counter reset so recoveries cannot go on forever.

The existing test only covers a connection whose sessions are refused outright. I will add a case where a connected login's connection info is replaced by one that keeps handing out a "stale" session, 20 times, and the agent refuses sessions. Twenty probably leaves enough supply that running out of connection info cannot be what makes the test pass. The test should pin down that `Get` throws `DataConnectionDownTempEx` and that `IsUp()` is then false. Building that supply needs `Enumerable.Repeat`, so the test file needs `System.Linq`.